When a hub log read fails partway, the app leaves things in a bad state. A connect that fails, a read that times out at the last step, or any unexpected error leaves the read's listeners attached to the Bluetooth adapter. An error while a packet of records is being processed is only written to the console, so the page never learns that the read ended. Closing the page mid-read can still show a sync summary afterwards. Every failure should clean up fully and put its error on the page, and a closed page should show nothing.

Right now each timeout in the connect sequence cancels the token and reports progress, and all but the step 8 timeout return false. Only the connect-device path also closes the connection, and none of them runs taskCancelledCleanup, which is probably what unsubscribes the adapter events such as DeviceConnectionLost and DeviceDisconnected. The step 8 timeout does not even return, so it falls through into the 20-second watchdog setup. The general catch says outright that it returns false without cleanup and leaves the events subscribed. In ProcessDataPacket, the catch only prints the exception. The caller's _completed callback never fires, so the view model waits forever and shows nothing.

My fix is to make every failure path go through the same cleanup a cancel uses, so there is one teardown and not a hand-written unsubscribe in each branch. The step 8 branch needs its missing return false. ProcessDataPacket should clean up and then call _completed with successful set to false, null logs and the exception, so the page gets a real ending with the error. For that to be useful, the view model has to handle the failure. DeviceCompletedFromBleService should show the error through DisplayProgressFromBleService and return early when the read failed or the page is gone. OnDisappearing should cancel the view model's token so a late completion does nothing. One edge case still needs a look: cleanup may now run twice, for example after a cancel that already tore things down. taskCancelledCleanup must be harmless when repeated.

The tests should pin down three things. A page closed during a read must never show "Hub Sync Complete". A hub removed mid-read must leave its error text on the Hub Log page. A hub gone at connect must end with no listeners from this service on either adapter event within a few seconds.